The window-lookup loop reads a frame property under a local constant whose name says "document cookie", yet the value it holds and the way the result is used both point to the frame's document view. The name should match what is actually read, so readers aren't misled.

Inside the loop over frames, I call f.GetProperty with the local constant -3001, assign the result to windowCodeWindow, and then treat that object as the code window hosting our text. In the Visual Studio frame property ids, -3001 is, as I understand it, the document view property, not the document cookie. The code's own use agrees: a cookie is a numeric handle and would never serve as a code window. So the lookup already behaves as intended, and only the label is wrong. Anyone reading it could "fix" the value to the real cookie id and break the lookup.

I keep the value -3001 and rename the local to VSFPROPID_DocView in both places it appears, its declaration and the GetProperty call. I'm not switching to the SDK enum here, so the constants stay local, as VSFPROPID_ExtWindowObject (-5003) already is. Runtime behavior shouldn't change at all. A check only needs to confirm that the first matching document window is still found as before.